The helper that builds host IP route table changes for add and remove operations only knows about destination, gateway and prefix length. A route now needs to carry one more optional attribute, probably the network device it goes through, so that code elsewhere can build more specific route changes. The existing cmdlets for creating, changing and removing host routes should keep working exactly as they do now. They should not start setting that attribute and should not change the route configuration they send to the host.

Right now NewVMHostRoute, the route update method and RemoveVMHostRoute all call ModifyHostIPRouteTableConfig with an operation string ("add" or "remove"), a destination, a gateway and a prefix length. They then pass the result to UpdateVMHostIpRouteTable with the host id. The update path builds two configs, a remove for the old route and an add for the new one, and applies the remove first. The helper is being widened elsewhere to take a fifth argument, so every call site in this service has to be updated or it won't compile.

I could give the new parameter a default value and leave these callers alone. I'd rather pass null explicitly at each of the four call sites. That way anyone reading the add, update and remove paths can see these routes deliberately leave the new attribute unset, and nobody has to guess from the signature. It also keeps the build breaking at any other caller until that caller makes its own choice. Those callers in other files still need a look.

The delicate case is the remove half of the update path and RemoveVMHostRoute. A remove has to describe the existing route closely enough for the host to match it. So I need to check that the helper treats null as "leave the field out" and not as an empty value that could stop the match. Tests should pin down that new, update and remove still produce the same route configs as before, that a null argument leaves the new field absent, and that the update path still applies the remove before the add.